The zombie-mode enemy script is hard to read because its local variables have vague or misleading names: obj, _towarded, _towarding, number, tempHit, nma and objs. A reader has to work out each time whether a value is a patrol destination, a facing vector, a dice roll, a raycast result or a list of remaining zombies. The sibling enemy scripts use their own, different placeholder names for the same ideas. I want this script's locals named for what they hold, matching the other enemy scripts, so the AI logic can be followed and maintained. Gameplay behaviour must stay exactly the same.

The script makes the same small decisions in several places with throwaway names. When moveTarget is empty, the update logic flips Random.value against 0.5 and picks an entry from gangsterPoints or hidePoints into a GameObject called obj. It then assigns moveTarget only if that object exists. The random-walk routine repeats the pick for randomWalkTarget, but it reads obj.transform with no existence check. The fight-or-hide decision computes _towarded from TransformDirection(Vector3.forward) and _towarding as the offset to towardPlayer. It fights outright when their dot product is positive. Otherwise it draws number from Random.Range(0,10) and fights when it is at least 5. FindPlayer, FindPlayer2 and bSeePlayer each declare a RaycastHit tempHit only to feed Physics.Linecast. The death handler calls the agent nma and the tagged-object array objs.

Nothing here is broken. The problem is that the names hide intent. _towarded and _towarding read like a typo pair and say nothing about which vector is the facing and which is the offset to the player. number hides that it is a coin-flip roll. obj and objs say nothing at all. I plan to rename them to targetPoint, forward, direction, roll, hit, agent and aliveZombies. The mixed-mode enemy, the boss and the zombie-mode zombie scripts get the same treatment: their gObj, tempPoint and tempObj all become targetPoint, and their temp-style locals get meaningful names too. That way the same concept carries the same name across every enemy script. I could restructure the duplicated point-picking into a shared helper instead, but that is a larger change across several classes. A pure rename keeps the work easy to review and carries no behavioural risk.

The main constraint is that behaviour must not move at all. The order of Random.value and Random.Range calls stays identical, so any seeded run produces the same sequence. The null-check in the moveTarget path and its absence in the randomWalkTarget path are untouched by renaming. Changing either would be a behaviour change and does not belong in this work. The RaycastHit is still passed as an out argument and is still unused afterwards. Only its name changes.

There are a few things I need to check before settling on names. I have to confirm the class declares no field or property called forward, direction, hit, agent, roll, targetPoint or aliveZombies. If it did, the new local would silently shadow it. forward in particular must not be confused with transform.forward at a glance, although here it is computed explicitly via TransformDirection. For aliveZombies, I should check what earlier parts of the death handler do to this zombie's tag. That tells me whether the array really holds only the remaining zombies, so the name does not mislead.

The other enemy scripts change alongside this one in the same spirit. The mixed-mode enemy's temp becomes aiLevel. The boss's temp becomes defenseValue, and tempAngle becomes angle. Some single-use locals in the zombie script, such as dis and tt, get inlined into their conditions. None of that touches this file's logic. Each file has to compile independently, and since all the renamed identifiers are locals, no callers elsewhere are affected.

For verification, a clean build is the first check, since a missed occurrence fails to compile. Beyond that, a test should pin down that decisions are unchanged. With a fixed random seed and a fixed player position, the fight-or-hide outcome, the chosen moveTarget and randomWalkTarget, and the bSeePlayer result should match what they were before. The end-of-wave check on zombie count should still fire when the last tagged zombie dies.